The ribbon line-weight menus can offer only single weights or every weight. Annotation line menus should offer 1, 2 and 4 points, halo gap widths half a point to 4 points, and dimension lines half a point to 2 points, so users see only weights that make sense there.

The line-weight enum in the ribbon commands defines one bit flag per weight, including HalfPT, OnePT, TwoPT, FourPT and SixPT, plus All = 65535. Nothing names a subset. A menu that needs a restricted range has to OR flags together at its own call site, and the same ranges could then drift apart between the annotation, halo and dimension menus. I will define the three ranges as named combined members next to the single flags. Each range is then fixed in one place, documented, and usable wherever the enum is already accepted. I will leave All unchanged.

None of the new members includes SixPT. Dimension and the halo-gap member both start at HalfPT, and both Width_3 and the halo-gap member reach FourPT. The member names mix naming styles. I still need to check how callers are expected to refer to these members before settling on the names. The menus for annotations, halo gaps and dimensions also still need to use these ranges instead of All. A test should check that each combined value holds exactly its listed flags and never SixPT.